The OnGUI method in showInfo uses two local variables whose names say nothing about their purpose. One is a single letter `l`, easy to misread as `1`, that holds the measured width of the info label. The other is a loop counter called `temp_3`. The rest of the class prefixes names by type, such as `s_` for strings and `b_` for flags, so these two stand out and make the layout arithmetic hard to follow. Give both descriptive names that follow the class's prefix convention. On-screen behaviour must not change at all.

At the start of OnGUI, an `int l` is declared. In both branches of the info-text block it takes the pixel width that the "labelUpgrade30Yellow" style's CalcSize gives for the text. In one branch the text includes the gold word; in the other it is `s_infoText` alone. That width is then used in `690 - l - 40`, `l + 40`, `690 - l - 20` and as the label width. With a bare `l`, those expressions read as if they contain the digit one, which is the main reason for the rename. Further down, the loop that builds `s_funNames` from `s_temp` uses a counter `temp_3`. The name hints at the starting index of 3 but not at what the variable is.

The class already uses `s_` for strings and `b_` for booleans, for example `s_infoText`, `s_gold` and `b_gui`. I'll follow that pattern with `i_` for ints. The width becomes `i_width` and the loop counter becomes `i_idx`. I'm keeping the declaration of the width at the top of OnGUI rather than moving it into each branch. That keeps the change a pure rename, with one variable shared by both branches exactly as now.

Every use has to change together. That means the declaration, the two assignments, the two `> 0` guards, and the two Rect constructions in each branch. In the loop it means the initialiser, the bound against `s_temp.Length`, the increment and the `s_temp[...]` index. Both variables are locals, so nothing outside OnGUI can refer to them and no other file needs to change. I do need to check that neither new name already exists in OnGUI or in the class. A local `i_width` or `i_idx` would shadow or clash with a field of the same name.

The outcome must be identical. The frame box and label should land at the same positions and sizes for both the gold and non-gold text. Nothing should be drawn when the measured width is zero. `s_funNames` should still be `s_temp[2]` followed by ", " and each later element from index 3 onward, and it should still be sent to "profile". A test of the concatenation with an `s_temp` of a few elements, plus a visual check of the info box, should be enough to confirm this.